The calculator test that combines a rice bowl with a noodle dish reads its expected noodle calorie from the form's own table. If that table value is wrong, the test still passes. It should check against a known dish and a literal calorie, so regressions surface.

Today the test ticks row 0 of dgMen and builds its expected total from frm.m_intMen(0). That makes the check circular: whatever the form stores for that row is what the assertion expects. A wrong or shifted noodle table would still give a green result, and the test only proves that addition happens. I want a fixed dish with a fixed number. Row 1 is かけそば at 320, so the expected total becomes 320 for the two child bowls plus 320 plus the base 100. The clear-button check has to follow the same row, so it asserts that dgMen(1, 1) is reset to False. The "no quantity: once" rule still applies.

I could keep row 0 and hard-code its calorie, but I'd rather pick a row whose name and value I can state in the comment. The test should pin down the exact sum and the cleared state. The graph test in another file also needs its opened forms closed inside OnForm.